In this form, the per-row percentage check misbehaves on machines whose regional settings use a comma as the decimal separator. The boxes show values in the user's locale, but the check reads them as if they were invariant, so valid entries are misread or wrongly judged. The check should read what the user actually sees. The form's smart-part info (title and window settings) also never reaches the shell, and it should.

The validation loop takes the control in column 3 of the row from tableLayoutPanel1 and parses its Text with decimal.TryParse using NumberStyles.Any and CultureInfo.InvariantCulture. The binding probably formats that box with "N2" in the current culture, so on a German-style locale "12,50" comes through with the comma read as a group separator and gives 1250. The check then runs against the wrong value. Parsing with CultureInfo.CurrentCulture makes the round trip symmetric. I keep the existing behaviour that a text that fails to parse, such as an empty box, skips the whole check for that row, and I update the comment so it names the culture. A test should set a comma-decimal culture, enter "12,50", and assert it parses as 12.5. It should also check that an empty box still leaves the row unflagged.

Separately, InitializeComponent creates smartPartInfo, windowSmartPartInfo and infoProvider, but it never adds the two info objects to infoProvider.Items. The provider therefore probably hands the workspace nothing. I add both right after they are constructed.